The test harness currently has two ways to play a level. The shared one, FinishLevel in Play, drags each shape of the upper ground straight into its hole. It fails when a machine, another shape or a same-shape hole of another colour lies in the way, and it fails when a hole empties again. LevelTests has its own sturdier Solve, which depends on finger helpers kept in MachineTests, so the two test classes reach into each other. The wanted outcome is one level-finishing routine that every test can use and that handles obstacles and reopened holes. The finger helpers should sit in the common harness next to it.

At present FinishLevel lets the level settle, picks the upper of GroundOne and GroundTwo, and goes through that ground's ObjectiveHoles once. For each hole it finds a Shape on the ground with the same shape and colour and issues a single "drag" command from the shape's path to the hole's path, then runs half a second. That straight drag passes over whatever lies between. On machine levels it can push the shape through a colour or shape machine, knock other shapes around, or drop it into a same-shape hole of the wrong colour. It also visits each hole only once, so a hole that comes back incomplete is never refilled. First() also throws if no matching shape is on the ground at that moment.

LevelTests.Solve already does this better. It loops while any hole is still incomplete, up to 12 times, and each time it takes the first open hole. It uses FirstOrDefault to find a matching shape, drags it with Drag when one is found, and waits a second either way. Drag builds a route with Route: it tries a straight path and then detours to either side at several offsets, kept inside the ground's collider bounds shrunk by one. It scores each candidate by its clearance from obstacles, capped at 2.5, minus a small penalty for the number of points, and keeps the best. Route, Swipe, Lift, Point and Distance live in MachineTests, while Ground, Holes, Shapes and Drag live in LevelTests, and each class imports the other statically. That cycle is the untidy part. Having two solvers also means tests disagree about what "finish the level" means.

I would move the whole family into Play, the harness file both classes already use. That covers Ground, Holes, Shapes, Drag, Route, Swipe, Lift, Point and Distance, with Point kept private because only Swipe needs it. FinishLevel then takes Solve's loop body. I would rather not keep both routines and have FinishLevel call Solve, because the point is for tests not to depend on each other. Play also needs System.Collections.Generic, System.Globalization for the invariant-culture screen coordinates, and an alias for UnityEngine.Object, so that Object does not resolve to System.Object.

FinishLevel keeps its own ending: a RunUntil, with a timeout of 8, that waits for the reward book minigame, the paywall, or a change of level. That is wider than Solve's wait, which watched only for a level change within 5 and then ran one more second. Callers that relied on that extra second have to add it back. The first-machine-level test needs an explicit one-second run after FinishLevel so the next level's shapes land before it looks for the HelpArrow. The LevelTests cases that called Solve switch to FinishLevel. Both classes replace their cross imports with a static import of Play. Their header comments should say the finger helpers are in Play.

Edge cases to keep in mind:
- Shapes() keeps only on-ground shapes within 2 units vertically of the upper ground, so shapes still falling or sitting on the lower ground are ignored. That is why the loop waits and retries instead of throwing.
- The limit of 12 iterations bounds a level that never completes, and the closing RunUntil then simply times out.
- Route treats the targets it is given as non-obstacles, so the destination hole is not avoided.
- Distance ignores height, so clearance is measured flat on the ground.

For tests, the existing ones should pin down that FinishLevel completes a machine level, Colors level 3, and lands on the next level with the help arrow showing. It should also complete a level with random hearts, Colors 12, and save level 13, and it should award the expected circle and colour mastery from Shapes 0. Whatever tests already used FinishLevel for the book or paywall should still reach those states.